The level scenes are missing pieces that the real levels have: the ground that shakes and blasts under the giant's feet, the tower, the glacier on the ice level, and the back-to-menu button on the death panel. Because of this, tests of these props have to build each one alone in an empty scene and fake the chosen level by hand. They never check the props as a player meets them. The level scenes should contain these pieces where the game puts them, so tests can load a level from the menu and use what is actually there.

Right now the `Levels` builder creates the giant, sky and backdrop, camera, controls, panels and foe spawner. The boss levels also get the boss. The death panel "pannellomorte" is only an Image with no children. Nothing creates "terra", "torre" or "ghiacciaio". So the prop tests start from "vuoto", set `inizio.livelloscelto` themselves, create each prop with `Prop<T>` and move the explosion points into place by hand. Those tests check an arrangement that no level actually has. The same problem affects the back button: the menu test attaches `tornamenu` to a loose "indietro" object instead of a button that belongs to the scene.

I'll build the ground as "terra" with `trematerra`, an Animator and a BoxCollider2D, placed below the giant. Its two blast points are children, one on each side: `puntoesplosione` to the right and `puntoesplosione2` to the left. I'll assign them to the script's fields directly. Matching by child name might also work, but direct assignment makes the link explicit. Making them children means the blast positions follow the ground, and tests can read them from the scene instead of hard-coding coordinates. The one property that has to hold is that the right point has the larger x, because the stomp from "gambadx" must blast on the right.

For the tower, the builder could check the level and leave it out before level 3. I won't do that. `torre`'s own Awake already removes the tower in early levels, and doing the same check in the builder would duplicate that rule and skip the code path that needs testing. So every level scene gets a tower, and its script decides whether it stays. The glacier is different. It belongs only to the ice scene, so it is added only when the scene is "ghiaccio". The death panel gets a "tornamenu" child with Image, Button and the `tornamenu` script, which makes the back button a real part of the level.

While working here I'll also fix a misplaced doc comment. Link's summary currently sits above `Controls`, stacked on top of Controls' own summary. It should move down to `Link`. Related work in the foe placeholders, such as the ram's extra trigger and the separate shot and wreck parts, belongs with this effort but lives elsewhere.

The tests should load levels through `GESTIONEMENU.caricaliv`. After loading level 2, `torre` should be absent. In level 3 the tower should be present and its explosions should appear above its own position. The ground's small blasts should land on its two points in order, right then left, and the big blast should land on the right point. The glacier's debris should appear at its `punto`. The isolated back-button test in the menu tests should be replaced by one that presses the button on the death panel of a loaded level and checks that the menu comes back. I still need to confirm which level number loads the ice scene.